The update check misbehaves on machines whose regional settings use a comma as the decimal separator. There, version strings like "1.27" are misread, so users get wrong or missing "newer version available" prompts. The comparison should give the same result in every locale.

Right now the update check calls Convert.ToDouble on both latestVersion and version without a format provider, so the current culture decides how the strings are read. The version strings use '.' as the decimal point. In a culture like German, '.' is a group separator, so "1.27" probably parses as 127 or fails outright. That means the "newer Version available" check can give the wrong answer, or throw into the surrounding try. The fix is to pass CultureInfo.InvariantCulture to both conversions, so '.' is always the decimal point. I also need to update the comment, which currently says the values are parsed in the current culture.

I'm keeping the double comparison instead of moving to System.Version. That matches the existing format and keeps the change small. It does carry the existing quirk that "1.3" compares as greater than "1.27", which the doubles approach already accepts. A test should run the comparison under a comma-decimal culture such as de-DE and check that 1.27 counts as newer than 1.26, and that equal versions do not trigger the prompt.